In the FastReport design flow, the JObject returned by cityGetFastReportParams is stored in a variable called just `obj`, and that name says nothing about its contents. Give it a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the response from cityGetFastReportParams, called with "Y", admID, medicalId, settlementId, validFlag, billType and reqExpansion, lands in `obj`. The code checks it with JsonHelper.parseIrisRtnValue, which shows a MessageBox with eMsg and returns on a non-zero result. It then pulls out the "result" member with JsonHelper.getDestValue and passes it to FastReportPrint. The name `obj` hides that this is the set of report parameters from the hospital system. The comments around it already explain its role, so a clear name would let the code carry that meaning itself.

I'm renaming it to `reportParams`. It is used in exactly two places in this block, the parseIrisRtnValue call and the getDestValue call, and both need updating together. Nothing else changes: the same messages are shown, it still returns early on failure, and eMsg is still reused for the FastReportPrint call. I should check that `reportParams` doesn't collide with another local in the same method. This is a pure rename, so no new test is needed. An existing run through the design path should behave exactly the same.